The test class for jobs 31 and 33–38 leaves much of the game's small behaviour scripts untested. The destroy timers, show and hide toggles, movers and turners, the skybox and sun changers, the carried shield, and the debug scripts that log, spawn and rotate have no coverage. The HUD test checks the life bar in a way that no longer matches how the bars are drawn, and it never checks the arrow that points toward an off-screen enemy. I want tests that pin these behaviours down so regressions surface. The shared world helper should also drop its scene parameter, since nothing uses it.

The HUD test currently sets HorizonLevel to 12, loads the world, and asserts that the text of `LifeBarBackgroundObject` is one repeated character twelve times long. That check leans on the background string and ties the test to how the background is built. I think the real point is that the life and magic bars each show twelve symbols at this level, one symbol per 4 of the 50 points. So I'll assert the length of `LifeBarObject` and `MagicBarObject` directly. The test should also cover the enemy guide arrow. I'll build a placeholder prefab called "Arrow" with two blank children, "ToEnemy" and "ToStar". I'll assign it through `ArrowGuideToEnemy` and move the enemy 40 units behind the main camera. After a few frames the instantiated "Arrow(Clone)" should have its first child active, and its negative up vector should point at the enemy within a dot product of 0.99. The test name should then mention the arrow.

The `World` helper takes a scene name that every caller leaves at its default "Ergosphere". I'll hard-code the scene and remove the parameter so the helper says what it actually does.

For the generic behaviours I'll write one broad test. Separate scene loads for each script would be slow, and these scripts are independent, so they can share one world. I'll add two small helpers. `Make` creates a positioned object, optionally under a parent. `Trigger<T>` adds a trigger BoxCollider and then the component. Most objects sit 500 units away so they don't interact with the player. Only the objects meant to respond to the player sit at or near the player's position: the pickup, the bobber, the turner, the shield, and the reveal trigger once it is moved.

After the first frame I can check the startup effects. The delayed object and the shown target start hidden. `PositionZero` zeroes the local position. `ChangeSkybox` sets `RenderSettings.skybox`. `ChangeSunScript` writes the sun's forward into `_SunDirection`. A `DestroyCountDown` object removes itself from `Character3.enemyList`.

Then I'll change the conditions: destroy the only child, unparent the parentless object, deactivate the reference, and move the reveal trigger onto the player. After 45 frames every object with a destroy timer or condition should be gone. The follow-up spawn should appear at the spawner's position, with the spawner reference read after destruction, which the engine's Transform probably still allows; that needs a check. I'll also check:
- the dissolve amount falls in a 0.5–0.7 window;
- the hidden, shown and alternated objects are active;
- the unparented object has no parent;
- the spinner has rotated;
- the bobber has dropped below the player;
- the turner and shield face the right way;
- the shaker stays within 1 unit of its start without sitting exactly on it.

Reactivating the reference should hide the alternate again. These windows depend on frame timing, so I'm keeping them loose.

The debug scripts get their own test, placed 200 units up and 300 out to stay clear of the scene. `SphereOverlapTest1` should log the near crate and not the one 30 units away. `VectorTest1` should spawn effects at its own position, the player position, and their midpoint. `testPerformShards` should produce 1000 shards, with min, second-smallest and max x values of 0, 100 and 1098. I'll destroy those objects afterwards to keep later frames cheap.

`DoubleTapTest` keeps a private `ready` field, so I'll read it through reflection. It should be set after a tap and release on the Horizontal axis, and cleared after about two seconds. Over the same period `rotationTest` with y at 90 should end up facing `Vector3.right`. Both tests end with `NoScriptExceptions` so a silent script error fails them.